The round-trip tests for the protocol library cover only one message, A2C_EntryWorld, built by a hand-written helper. Every other protocol class can break in binary packing/unpacking or in text form/parse, and nothing will catch it, especially in nested protocols and arrays of them. I want the tests to cover every protocol class in the library, with every field holding a real value, and nested structures filled a few levels deep. A failure should name the class and the exact field path that came back wrong, not just fail.

Right now two tests exercise round-trips. One builds an entry-world message with MakeEntryWorld(3, 40), calls DefaultPack(false), unpacks it into a fresh A2C_EntryWorld with DefaultUnpack(sent.Data, false), and checks it with AssertSameEntryWorld and UnpackedIndex against the data length. The other does DefaultToString and Parse on a smaller instance. Both only touch one class, and the packing path with the ID header is never tried in that test. So a bug in the generated serializer for some other class, or in how some nested array is written, goes unnoticed.

I can't keep writing one Make/AssertSame pair per class, because there are many hundreds of them. So I'll find the classes by reflection: every non-abstract subclass of ProtocolBase in ProtocolBase's assembly that has a parameterless constructor, in FullName order so runs are deterministic. A recursive filler sets each public instance field by its type. Strings get "s" plus a running counter. Bools alternate. Enums pick a member by index. Other primitives go through Convert.ChangeType on a small number plus 1.5, so floats get a fraction and integer types still fit. Arrays get two elements, and nested ProtocolBase fields are built recursively. The counter makes values differ between fields, so a swapped field order shows up instead of slipping through. To stop runaway recursion on self-referencing types, arrays become empty once depth reaches 3. Unknown types are left null. That is probably fine, but if a class has a field type the serializer needs non-null, it will surface as an exception and get reported.

For comparison I'll write a recursive walker that returns the path of the first mismatch instead of asserting. Nulls must match. Arrays compare length, then elements with an index in the path. Protocols compare ID, then every public field except Data, since the raw buffer is expected to differ between sender and receiver. Leaves use Equals. Float values packed and unpacked should compare exactly in binary. In the text round-trip they might not, and if formatting loses precision the test will say so, which is what I want to know.

Each test loops over all classes, catches exceptions per class, and records the class name plus the exception type or the difference path. At the end it asserts the list is empty, so one run reports every broken class instead of stopping at the first. The binary test now uses DefaultPack(true) and DefaultUnpack(..., true), so the ID header is covered too. It also checks that UnpackedIndex equals Data.Length, to catch trailing or missing bytes. I'll also assert the class count is above 500. That guards against the reflection query quietly finding nothing and the test passing empty, since the library is known to be that large. The text test checks that Parse returns true before comparing.

MakeEntryWorld and AssertSameEntryWorld may still be used by other tests in this file. I need to check before removing them. The System.Reflection using is needed for BindingFlags.

If these tests expose real failures in the generated code, those need fixing in the generator or the library. They are other changes that likely accompany this one. The tests should pin down exact field-by-field equality after both round-trips for every class, plus full consumption of the packed bytes.